Nothing checks that the devil spider's venom does what it should to the hero. When the venom lands on him it ought to cost him hp and leave him poisoned, and the hit's spark is meant to read the cast's body before the poison takes hold. Today a broken venom attack could go unnoticed. I want this boss fight behaviour held in place so it cannot quietly stop working.

The spider throws its venom through the Extra_DamageObject on the boss. bornExtraDamageObj spawns the extra_damageObject, and that object carries an Anim_SpiderPoisonBullet_DevilSpider which probably scatters the landing point using center_offset and radius. That scatter makes the outcome random. I can test it without touching the host wiring. In the boss room I disable AI_Boss_DevilSpider so the boss doesn't move or attack on its own. I set center_offset to zero and radius to 0 so the venom falls exactly where it is cast. Then I stand the hero on noumenon/damageObject and fire the cast as an Enemy. This is easier to control than waiting for the boss to choose that attack itself.

After 90 frames the test should pin two things: CurrentHp has dropped below its earlier value, and the screen reads ", poisoned". The hit and the poison could each break on their own, so one assertion is not enough. The spark reads the cast's body, so the prefab behind a cast has to carry a real body. That probably explains a related host change: treasures such as demon_hand, fighting_horn, potion_probe and vip_card, whose prefabs are only for show, move from Cast to Look. Those looks should hurt nobody, and a test beside the hero's slime should confirm it.